The global alias list has accumulated many alternate names for the same few types, among them MissingFeature, UnsupportedFeature, ConversionError, TypeInference, SyntaxCheckerMethods, AliasTools and JavaScopeUtilities. Several DataTypeHelperClass wrapper members exist only to serve those aliases. The duplicate names make the code harder to read and search. Only the aliases that are still needed should remain.

Right now this file maps a long chain of global usings onto a handful of real types. ConversionNote is reachable as MissingFeature, UnsupportedFeature, ConversionError and UnconvertedCodeIdentifiers. IdentifierHelper goes by AliasTools and EnumConversionHelper. DataTypeHelperClass is known as TypeInference, DotNetTypeRules and SyntaxCheckerMethods. There are also JavaScopeUtilities, VariableDeclarationType and UnconvertedCodeReporter. The partial DataTypeHelperClass adds forwarding members such as TryInferType, InferKind, IsObjectFloat and ConvertToVariableDeclarationType, plus IsDeclarationForInitializerValue, purely so callers can use those alternate names.

I plan to keep ConversionOutput and DotNetTypeRules, the latter with its comment narrowed to "the kind of a type name". I will drop every other alias in this block except HelperClassName and CSharpOutputHelper. I will also delete the DataTypeHelperClass wrappers that served TypeInference and SyntaxCheckerMethods, keeping only GetTypeKind, IsNumericType and IsIntegralType. I could have left the aliases in place as harmless. But they hide which real type is being called, and they make the wrappers look like they are in use. Every call site that uses a removed alias or wrapper probably has to move to the real name, such as ConversionNote, IdentifierHelper, TryGetDataType, GetExpressionUnderlyingType or GetUnderlyingType. IsDeclarationForInitializerValue has real logic of its own, so its callers need a replacement or their own home for that logic. The main check is that the project still builds and that conversion output stays the same.